The Japanese comments in the game core's update method still refer to the caller as "avoGame" / "avoGmae", a name that no longer matches the actual host game class, Game1. Readers following the control flow get misled about who receives the Exit/None return values. The comments should name the real caller.

The update method runs taskManager.Update with the game time, graphics, content, sound bank and itself. It returns GameCoreReturnVal.Exit when the task manager reports TaskManagerReturnVal.Exit. Otherwise it calls audioEngine.Update and returns GameCoreReturnVal.None. The logic is fine. The problem is the two comments explaining where those return values go: one says avoGame, the other the misspelled avoGmae.Update. Those names are stale, and the caller is probably Game1's Update, so anyone tracing the flow looks for a class that isn't there.

I'll only rewrite those two comments to say Game1 and Game1.Update and leave the code itself alone. Renaming anything or restructuring the method isn't called for. Other comments in the file, or elsewhere in the project, may still mention the old name, so I should search for "avo" before I'm done. Since behaviour doesn't change, there's nothing new for a test to pin down. A build confirming nothing else moved is enough.